ConvertToLanguageID carries a branch that swaps Test for English, but that branch can never run, which makes it look as if Test might come back. Drop the unreachable branch so the function says plainly that Test is never returned, without changing what it returns.

Right now languageCount is (int)LanguageID.Test. The function wraps with (languageIDInt + languageCount) % languageCount. For any input from -languageCount upward, that result lies between 0 and languageCount - 1. Test sits at index languageCount, so the modulo can never produce it. That assumes Test is the last enum value, which the comment already states. The if-block that maps Test to English is dead code. It also misleads: it suggests Test can leak out and would fall back to English, when the wrap already excludes it.

I am deleting the branch instead of keeping it as a guard, because the arithmetic is the real guarantee. I am moving the "Test is never returned" note into the opening comment, next to the reasoning that makes it true. Return values do not change for any input, so no caller needs to change.

A test should check three things. An input of -1 gives the last language before Test. An input of languageCount wraps to 0. No input in the cycling range returns Test.